The core model code still carries the old product naming. The namespace is TordaFen, the types are named Torlafen* (for example TorlafenMetaModelAssemblyInfo, TorlafenEnum and TorlafenProperty), and the matching interfaces are ITorlafen*. We want the whole layer renamed to the new product name, Alfa. The namespace should become AlfaCore, and every type and interface should take the Alfa prefix. The XML element tags these classes write should also use the new name, so that serialized models match the product. Mixed naming confuses anyone reading the API and the persisted files.

Today this file declares TorlafenMetaModelAssemblyInfo in the TordaFen namespace. It implements IDefAttributes and ITorlafenXmlSerializable, and its XMLTAG constant is "TorlafenMetaModelAssemblyInfo", which WriteXml passes to WriteStartElement. Its Equals checks against its own type, WriteXml takes a TorlafenXmlWriter, and Reference returns TorlafenReference.Empty. The companion collection TorlafenMetaModelAssemblyInfoArray derives from TorlafenObjectArray and casts to the element type in its indexers. Everything is tied to the old name, so renaming one piece forces the rest to follow. QuanoLix is the using namespace on the first line and is not renamed, although some of its types, such as the accessibility enum, are.

I am doing a straight mechanical rename rather than keeping type aliases or obsolete forwarding classes. Aliases would leave both names alive and defeat the point. IDefAttributes and QuanoLix stay as they are, since they do not carry the old prefix. The enum and property classes get the same treatment. There the reserved column name "TORLAFEN_INSTID" becomes "ALFA_INSTID", and TorlafenProp becomes AlfaProp. ClassOperation keeps its tag, since it has no prefix.

The risky edge is the XML tag change. WriteXml will emit "AlfaMetaModelAssemblyInfo", so any existing saved model still carries the old element name. The reader side probably needs a look to see whether it must accept the old tag too. The same concern applies to the renamed reserved name, which may exist in real database schemas. Every consumer of these types elsewhere in the project must be updated, or the build breaks. Tests should pin down that WriteXml writes the new tag, and that a round trip through the reader works. They should also confirm that Equals still matches by name against a string and against the renamed type, and that the string indexer on the array finds entries by name.